The PostgreSQL test container registers UI and serialization types — the connect-form view model, the data-table type and the connection serialization model — that the tests never resolve. This couples the test setup to parts it doesn't need. Trim the registrations so the tests depend only on what they use.

The test setup builds a container by hand, registering the PostgreSQL connection support, server information, executor, comparer, lockers and model builder. Alongside these it registers PgSqlConnectFormViewModel as IConnectForm, PgSqlDbDataTable as IDbDataTable and PgSqlDataConnectionSerializationModel as IDataConnectionSerializationModel. Nothing in the tests appears to need a connect form, a data table or serialization, so these probably only add coupling to UI and persistence code. The existing comment already trims dependencies the same way, noting that scripts without parameters need none of the SQL parser.

I drop those three registrations and keep everything else unchanged. I don't replace them with stubs, because a stub would keep the interfaces in the test's dependency surface for no reason. The risk is that some registered component resolves one of these interfaces lazily. I still need to check the executor, connection support and model builder for that. The existing tests should pass unchanged and are the real check, since a missing registration would fail at resolve time.